PlayerProgress holds the player's data in static fields that live for the whole test run. Only some test classes put those values back after each test, each with its own copy of the same snapshot-and-restore code and store reset, so the other classes can leave coins, puzzles or tokens behind and change the results of later tests. Several classes also carry their own nearly identical "quit and start again" helpers. Every game test should leave progress as it found it, and restarting on the same folder should behave the same way everywhere.

Right now QuestsExchangeTests and PopupTests each snapshot every static field of PlayerProgress in their constructor by reflection, cloning arrays, and in Dispose restore them. Literals are skipped, read-only arrays are copied back in place, and other fields that are not read-only are set. Both also reset the test store's products and purchase result to Failed. Every other GameTest subclass, such as PlayerProgressTests, BoardTests, ChallengeTests and MapTests, changes progress without restoring it, so leftovers from earlier tests can leak into later ones.

I'll move the snapshot into the GameTest constructor before Engine.Reset, and the restore plus the store reset into GameTest.Dispose after the data folder is deleted. Then the duplicates go, and subclasses that override Dispose still call base. The snapshot has to be taken before anything touches progress. Subclasses such as QuestsExchangeTests read PlayerProgress in their own constructors, which run after the base constructor, so the snapshot is in place before that.

The restart helpers differ. BoardTests' and ChallengeTests' helpers call ForcePrefsSave and never quit. PlayerProgressTests calls Engine.Quit, and MapTests runs the "quit" command. I'll add one RestartGame helper to GameTest that calls Engine.Quit, resets the engine, clears the private "loaded" flag and starts the game again. Switching to it drops the ForcePrefsSave calls, so I need to check that Engine.Quit saves the prefs, or the persistence tests lose data. Tests that call Engine.Quit before RestartGame will quit twice, which should be harmless. The existing persistence and challenge tests should pin this down, and running the suite in any order should give the same results.